Main sections (X00.000) are reported as a separate level from ordinary sections (XY0.000), but they should count as the same section level. In the Layout01 print, section totals and sections also sit on the wrong levels: totals need section level, and sections must stay distinct so they get printed.

Today ePosLevel has separate eHauptabschnitt and eAbschnitt members. Abschnitt is an alias of eAbschnitt, and Reservefenster is its own member after eAbschVarRef. So a number like 211119100000 probably gets eHauptabschnitt from Level(), and nothing ties section totals to the section level. I am folding the main section into eAbschnitt and keeping eHauptabschnitt as an alias, so eLttAbschnitt, TeilleistungsSammelKapitel and other callers still compile. Reservefenster becomes an alias of eAbschnitt. Abschnitt becomes its own member for other print contexts such as Reihe or Etappe, which makes it distinct from the NPK sections.

Dropping a member shifts the numeric values of the members that follow. Anything that stores or compares those numbers still needs a look. A switch that has separate case labels for eHauptabschnitt and eAbschnitt, or for Reservefenster and eAbschnitt, will no longer compile. Level() may also need adjusting for X00.000. The tests should check that 211119100000 and 211119110000 both give eAbschnitt, that this equals Reservefenster, and that it differs from Abschnitt.